The live display routine in the fuzzy controller pumps the Windows message loop several times while it redraws the measured value, set value, output and details panel. This risks re-entrant event handling mid-draw. It should refresh the values and details the same way without pumping messages.

Today the refresh routine calls System.Windows.Forms.Application.DoEvents() at several points. It does so before invalidating and writing the value text onto the image, before copying the bitmap to the panel with dg.DrawImage, before copying bmpDetails through oPicDtBox, and once more at the end. DoEvents lets any queued message run in the middle of that work. A timer tick, a button click or another refresh could re-enter while the bitmaps are half drawn. If this routine runs off the UI thread, which is probably the case, pumping messages from there is wrong outright. The PID_Controller display and the IO_Plugin delay loop have the same pattern and get the same treatment.

I am replacing each call with Thread.Sleep(1) rather than deleting it. That keeps a short yield at the same spots without dispatching messages. Marshalling onto the UI thread through Invoke would be a larger restructuring. The unqualified Thread name needs System.Threading in this file's usings, so I still need to check them. A test should confirm that the three formatted values and the details text still reach the panels, and that a concurrent event no longer runs while a draw is under way.